The MayaDeepDiveGroup enum carries a dozen aliases named after report section order, and each one shares a value with a canonical group. Callers pick different names for the same group, which makes the code hard to follow. I want one name per group, used consistently everywhere.

Right now MayaDeepDiveGroup has canonical members like Oracle, Theme, Foundation, Year, Month, Day and Compat. It also has aliases that reuse those values: InitialRings, BasicReading, NowPath, All8Rings, YearUnsei, DetailReadings, Discretionary, Compatibility and others. The heading switch in MayaPdfContract matches on Compatibility, which equals Compat. The report builder and the PDF request factory each filter by a different alias for the same group. So a reader cannot tell that BasicReading and InitialRings are both Oracle without checking the enum.

I'll delete the aliases rather than marking them obsolete, because keeping them would leave the same ambiguity in place. Since they share values, nothing changes at runtime, and switch arms and equality checks behave exactly as they do now. Once the aliases are gone, every reference has to move to its canonical name, or the build fails. In this file that means the Compatibility arm becomes Compat. The builder and factory need the same treatment. Any other project code still using an alias also probably needs a look. A test should check that DeepHeading returns the expected prefix for every group, Compat included, and that the deep-dive sections still come out in the same order.